When a player has logged in with Facebook and ticked both the automatic log-in and the news-notification boxes, the next launch's automatic log-in should keep both settings ticked and take the player to the multiplayer rooms window. Automatic log-in should not change preferences the player chose, and a failed Facebook start should count as a failed attempt.

In the automatic log-in path, when logViaFacebook is set, the code calls OnLoginViaFacebookClicked(), the handler for the manual button. That handler probably treats the call as a fresh manual log-in and writes the current toggle state, or a default, back into the preferences. That would explain why GlobalPrefs.AutoLogin and GlobalPrefs.InformAboutNews do not survive. The call also ignores whether the session actually started, so opperationStartedSucces stays true even when Facebook fails, unlike the username/password branch, which sets it from its check.

I'll skip the click handler. Instead I'll set autologinProceed = true myself and call beginLoginViaFacebookProcess() directly. I'll change that method to return bool, the result of SessionManager.Instance.StartSession, so its result can feed opperationStartedSucces. It still shows its own error popup when the start fails. Other callers of beginLoginViaFacebookProcess need a look, but ignoring a bool return compiles as before. The test should set AutoLogin, FacebookLogin and InformAboutNews, click the online button, and check that the rooms window appears and both flags are still true. It should then log out of Facebook.